The code that picks the local IPv4 address on the same subnet as a terminal is hard to read. Its variable names, `ipsegment`, `ip` and `ip1`, hide that one is a mask and the other two are addresses being compared. The `ToInt` helper also carries a needless temporary. The wanted outcome is clearer naming with exactly the same matching behaviour.

The lookup walks the host's address list. For each entry it builds `pIP`, converts it and the terminal's `termIP` to `uint` with `ToInt`, and ANDs both with the value of "255.255.255.0". The first address whose masked value equals the terminal's masked value is returned. The logic is right, but `ipsegment` is really a subnet mask, and `ip` and `ip1` give no hint which side is the host and which the terminal. I'll rename them to `subnetMask`, `hostAddr` and `termAddr` and leave the comparison and its operands as they are.

In `ToInt`, the local `IpN` only passes the result of `GetAddressBytes()` straight into `BitConverter.ToUInt32`, so I'll inline it. The byte order stays the same, which matters because both sides of the comparison and the mask must be converted the same way for the AND to line up. A test should pin this down: a host address on the terminal's /24 is returned, one on a different /24 is not, and `ToInt` produces the same values it does today.